In the change-supplier command handler, the supplier selection dialog is held in a variable named `ls`. The name says nothing and makes the method hard to read. The local should get a descriptive name so the code reads clearly. Behaviour must stay exactly as it is: same dialog, same supplier assignment, same address question and address handling.

CChangeSupplierCommand creates a LieferantAuswahl dialog and stores it in `ls`. If the dialog is not confirmed, the method returns. Otherwise it copies the selected supplier's ID and Name onto Item and then asks whether to take over an address. Only on Yes does it call PersonenAdressAuswahl<Lieferant>.SelectAndSet with the selected ID. The existing comment already notes that the old supplier's address can remain when the user declines. That behaviour is outside this task, and I am not touching it here.

The only problem is that `ls` is cryptic. I'll rename it to `auswahl`, which matches the German naming of the dialog type. Every use has to move with it: the ShowDialog check, both property assignments and the SelectAndSet argument. This is a purely local rename, so nothing outside the method changes. XChangeSupplierCommand is unaffected. Existing tests of the command should still pass; no new test is needed beyond confirming that the build and current behaviour are unchanged.